The Z390 board class has nothing that names the overclocking hardware items (core, SA, IO, DRAM and VREF rails, voltage offsets and similar) or the basic overclocking controls (base clock and the GPU, ring and CPU ratios). Other board families define these indexes. Z390 should have them too, so callers can refer to these items by name instead of bare numbers.

Right now the Z390 class ends after a region that returns `ret`. Nothing follows it that names the hardware-monitor OC items or the basic overclocking knobs. The sibling board namespaces (Z97, B150, H110, AM4, Z170, and another Z390 file) are each gaining nested public enums for their own indexes. So the need here is the same: give this class named indexes for its items. The other option would be to reuse one of the sibling enums, but their member sets and orders differ by board, so a per-board enum is the consistent choice. I nest two enums in the class. OCHWITEM covers the voltage and offset items, from OCHW_VCORE through OCHW_VSA_VOL. BASICOVERCLOCKINGITEM holds BASE_CLOCK, GPU_RATIO, RING_RATIO and CPU_RATIO.

One edge case: OCHW_ST_PLL and OCHW_STPLL both exist as separate members. That looks redundant, but I keep both rather than guess which one callers expect. Both enums rely on implicit values starting at zero, so member order matters. Any code that maps these to BIOS or driver indexes still needs a look to confirm the ordinals match. A test should pin down the declared order and the count of each enum.